The obstacle generator tests open the runner scene twice: once to check the 0.05 s spawn cadence, placement and naming, and again to check the 61-obstacle cap. This duplicates setup and slows the suite. One test should cover the whole spawn behaviour, cap included.

Right now GeneratorSpawnsNamedObstaclesAheadEveryTwentiethOfASecond opens RunnerScene, runs for 1 s, and checks several things. The first obstacle sits at z 14. Each later gap is 4 or 8. Every x lies within -3 to 3. A separate test, GeneratorStopsAtSixtyOneLiveObstacles, opens the scene again and runs 5 s before asserting that exactly 61 obstacles exist. Since the kart waits and nothing is removed, the second test only replays the first second and keeps going. So I can continue the first scenario instead of starting over.

I'll run a further 4 s after the existing assertions, which makes 5 s in total, the same simulated time the old cap test used. Then I'll assert the count of 61. The first test gets a new name that covers the cap, and its comment says "61 at most". One thing to keep in mind: a failure in the earlier assertions now hides whether the cap check would pass. I accept that cost, since both checks describe one behaviour.